The spin up/down test handler leaves the buttons disabled when it stops early. If the 'Times' or 'Interval' box holds non-numeric text, or a spin up or spin down step fails (drive busy, command fail, unknown fail), the handler shows a message and returns without re-enabling the controls. The user then cannot retry without restarting the tool. Every exit path should leave the buttons usable. Separately, in the head-asymmetry/zone step, a failure recorded earlier in the status value is overwritten by the zone-setup result, so an earlier error can be lost. The first error should be kept.

The spin handler reads txtSpinNofTimes and the interval box with System.Convert.ToInt32 inside try/catch blocks. On a bad value it writes a message to textBox1 and returns. The spin loop behaves the same way: every branch that checks for NSupprtErr, BsyErr, AbtErr or a non-Success status sets an error text and returns. The comment itself says a non-numeric entry ends the handler before the button state is restored, so restoring only happens when the handler runs to the end. Each early return therefore leaves the buttons in their busy state.

I could restructure the handler into a single try/finally, but it has many nested returns and I want a small, low-risk fix. So before each early return I call UpdateButton(9). I expect that is the same call the normal completion path uses to restore the controls, but I still need to confirm that 9 is the right state for this screen. The fix covers both input-parse failures, the spin-down failure blocks, and the three spin-up status branches. I also update the comment to match. If a new return is added later it has to follow the same rule, which is the weak point of this approach.

In the zone part, iRet is assigned straight from ctrZone.SetZoneData(), so any nonzero iRet set earlier is replaced, and a zone success can hide an earlier failure. I keep the zone result in its own local and copy it into iRet only when iRet is still 0. That way the first error wins, and a zone failure still shows up when nothing failed before. Tests should cover three things. First, non-numeric text in either box leaves the buttons enabled and shows the right message. Second, a simulated busy, abort or unknown status during spin up or spin down does the same. Third, an earlier nonzero iRet survives a successful SetZoneData, while a failing SetZoneData sets iRet when it was 0.